The workbook's book-view model and its collection expose their data through single- or two-letter members such as `aj`, `ai`, `z`, `ab`, `ad`, `af` and `c`. Code that sets the active tab, clamps the first visible sheet, or builds the default window has to be read against the XML writer to learn what each letter means. That makes these paths hard to review and easy to get wrong. These members should carry names that match the workbookView attributes they represent: active tab, first sheet, window position and size, and the list of views. Behaviour must not change.

In the workbook, `CurrentSheetView` returns the last entry of `SheetViewLists.c`. The `SheetViewLists` getter replaces a null or empty collection with a fresh one holding a single view. That view sets `z` and `ab` to 0, `ad` to 14370U and `af` to 9585U, so `CurrentSheetView` always has something to return. In three places the active sheet's index is written into `aj`. Two of them take an `IndexOf` over all sheets, including hidden ones. The third uses `ActiveSheet2.Index`. Each is followed by `ClampFirstSheet`, which lowers `ai` to `aj` when `ai` is greater. The code works, but nothing in it says that `aj` is the active tab or `ai` the first visible sheet. The only way to tell is to read the writer, which emits `firstSheet` from `ai` and `activeTab` from `aj`.

The cause is simply opaque member names on `BookViewModel` and `BookViewCollection`. The fix is to rename those members to what they hold and update every reader, writer and caller together. The new names follow the attribute names: `ActiveTab`, `FirstSheet`, `XWindow`, `YWindow`, `WindowWidth`, `WindowHeight`, plus `Items` for the list. The same pass covers the other members, such as visibility, minimized, the scroll and tab flags, `TabRatio`, and the tab-strip group. I considered adding readable wrapper properties on top of the short ones, but that leaves two names for the same state and keeps the confusing one reachable. The existing comments already explain intent, so renaming the members themselves is the cleaner option.

Nothing about the logic moves. The comparison in `ClampFirstSheet` still casts the unsigned first sheet to long before comparing it with the signed active tab. When there is no active sheet, `IndexOf` gives -1. Casting that to uint for the first-sheet assignment is existing behaviour, and I leave it as it is. The default window values stay exactly as they are.

The other users have to change at the same time or the build breaks. That means the book-views XML writer, which also moves from `hv.e` to a named invariant culture; the XML reader, including the `dumy` flag; and the JSON workbook reader that sets the scrollbar, tab-strip and tab-ratio fields. Other places probably touch these members too, and a full compile will find them.

For tests, a round trip should pin the behaviour. Load a workbook with a non-zero `activeTab` and `firstSheet` and save it again. Both attributes should come back unchanged, and they should stay omitted when 0. `tabRatio` should stay omitted at 600. Activating a sheet whose index is lower than the first sheet should pull the first sheet down to it. A fresh workbook should still write `xWindow` 0, `yWindow` 0, `windowWidth` 14370 and `windowHeight` 9585.